The Inputs page for new-generation (ZEN16) devices offers no way to edit custom or two-point scaling, so users can pick those modes but cannot set their points, scalar, offset or flow factors. The page should open the existing scaling editor on the selected channel's settings.

The scaling editor control can already load settings from the older IMdataClass through LoadUI with a meter type, and it fills its fields from that object's channel number, sensor type and range, scaling mode, decimals, scalar, offset, two-point values and flow K-factor and units. The new-generation input data class is a separate type, IMDataClass, which now carries the span points, flow K-factor/RPM and flow rate units too. The Inputs page therefore needs a way to hand its channel data to the editor without duplicating the editor's loading logic.

The cheapest route is an overload taking IMDataClass that builds an IMdataClass from the matching fields, with channelAsInt as chNum, and forwards to the existing LoadUI as MeterType.ZEN16. This reuses all existing display rules, and a rewrite of the editor around the new class is not needed. I must check that every field the editor reads is copied, because anything left out falls back to that class's default values. A test should confirm that loading a channel shows its scalar, offset, points and flow values, and that the return value is passed through unchanged.